The engraving BOM report fails when the report template's Execute call returns no result table. Column accessors are built from that result before the code checks whether it exists. The report should generate cleanly in this case instead of crashing.

The code runs reportTemplate.Execute() to get bomReportResults. It then passes that table straight to GetEngravingBomColumnAccessors, which picks the line-item columns based on the price columns in the result. Only after that does it test bomReportResults != null and check the row count. So a null table reaches GetEngravingBomColumnAccessors. That method probably reads the table's columns, which would throw before the existing null guard is ever reached. The smallest fix is to call the helper only when the table is non-null and to leave the accessor list null otherwise. That keeps the helper's contract the same. I prefer this to moving the whole accessor block inside the guard because the variable's scope stays as it is.

Any later use of engravingBomReportCoulumnAccesors outside the non-null guard still needs a look. A null list passed to AddColumns or similar could fail there instead. Tests should cover three cases: Execute returning null must not throw; an empty table still builds accessors; a populated table gives the same columns as before.